The credit entry form misbehaves in several ways. When loading the stored row fails, the error report names whichever control was set earlier instead of this form, and the form is disposed inside its own constructor, so the caller gets a dead object. The help context menu ignores a parent's help tag when a named control has no tag of its own, and crashes on an unnamed control whose parent has none. Typing non-numeric text into the owner percentage field throws instead of showing the field error. The form should report, close and flag input cleanly.

Today the constructor calls LoadStoredValues before it assigns this.Name to TalviRel.BraneNo.gstrControlName. The catch block in LoadStoredValues builds the draveLia error report from gstrControlName, so a load failure reports a stale name from some earlier form. The comment above the assignment even admits this. The fix is plain ordering: assign the name first, then load. Nothing else reads that global between the two points, so moving the line has no other effect on the constructor.

The same catch block calls base.Dispose() while the constructor is still running. The caller then goes on to Show or ShowDialog an object that is already disposed, which probably throws there. Letting the constructor throw would also push the failure onto every caller. Instead I keep the error dialog as it is and register a handler on Shown that closes the form. The caller's normal show call still works, the form appears for a moment and closes, and with ShowDialog the Close simply ends the modal loop. The summary comment on LoadStoredValues has to say this now rather than "disposes the form".

In JALVOTIXHelp_ContextMenu, the outer check passes when either the active control's Tag or its parent's Tag is set. But the inner branch picks the control's own Tag whenever the control has a name. A named control with a null Tag gets Convert.ToString(null), an empty string, so the parent's help text is never shown. An unnamed control whose own Tag is set but whose parent's Tag is null reaches Parent.Tag.ToString() and throws a NullReferenceException. I make the first branch require a non-null own Tag and read the parent's Tag through Convert.ToString, so a null parent Tag yields an empty string instead of an exception. A named control whose Tag is an empty string still takes its own branch and shows nothing, which is the same as today.

The owner percentage check calls Convert.ToDouble on JALVOTIXText, which throws a FormatException on text that is not a number. I switch to Double.TryParse and treat a failed parse the same as a value over 100, so the field gets the error provider message and the error back colour. Both calls use the current culture, so valid input parses the same way as before. Two edge cases need a look. Empty text used to throw and will now be flagged. A null JALVOTIXText used to convert to zero and pass, and will now be flagged too. I still need to check whether this code path is reached for an empty field at all, or only after some earlier non-empty check.

The comparison against 100 stays strict here. This change only deals with text that does not parse, and the bound is a separate question.

Tests should cover these cases. A forced load failure should produce an error report carrying this form's name, and the form should close on Shown without an exception. For the help menu, a named control with a null Tag should fall back to the parent's Tag, and an unnamed control with a null parent Tag should not throw. For the percentage field, "abc" should be flagged, "150" should be flagged, and "50" should pass.